When a character switches main weapons, the off-hand weapon from the new loadout can vanish if its part finishes loading before the main weapon does. The new off-hand should stay attached whether it arrives before or after the new main weapon.

Right now the TYPE_WEAPON0 case in the part-apply switch destroys both the current main weapon and the TYPE_WEAPON1 entry in m_CurPartsInfo, then attaches the new main weapon through AttachmentAgent. The comment there assumes the off-hand part always follows the main one. Parts load separately, so that order is not guaranteed. If the new off-hand lands first, it is added to m_CurPartsInfo and then deleted as soon as the main weapon is applied.

I'll move the off-hand cleanup earlier, into SetLoadingPart. When a TYPE_WEAPON0 part is queued, the old TYPE_WEAPON1 in m_CurPartsInfo gets destroyed at that moment. The apply step then only replaces the main weapon. This keeps the cleanup tied to the request instead of to completion order. I'll update the comment to match.

One case still needs a look: an off-hand queued before its main weapon within the same swap, since queueing the main would then clear an off-hand that was already applied. A test should check that the off-hand stays in both arrival orders, and that an old off-hand is still removed when the new loadout has none.